Lines whose parentheses are unbalanced or that begin with "(" are handled badly when the line is scanned for function calls. A "(" never closed before the end of the line lets the forward scan read past the line's end. A "(" at the very start of the line ends the whole search early, so later calls on that line are missed. Both cases should be handled gracefully and the rest of the line still analysed.

The forward loop starts at Fine_funz and walks Lint character by character, skipping quoted text, until it finds the matching ")". Nothing stops it at r, which here marks the end of the line. So an unclosed "(" makes it index beyond the line. I will check Fine_funz against r at the top of each pass. When the scan reaches r, I clear Sparea and break, which gives up on that candidate without throwing. Sparea's exact meaning is unclear to me, so I will confirm that 0 is the right "nothing found" value for the code that reads it afterwards.

In the backward step, r = Inizio_funz - 2, and the existing r <= 0 test breaks out of the loop. For a "(" that is the first character of the line, r is negative. That is not a call, because no name comes before it, so I continue to the next search instead of quitting. I leave the r == 0 case breaking as it does now.

The continue must advance past this "(". Otherwise the loop could spin forever, so I still need to check where the outer loop restarts its search. Tests should cover an unclosed "(" at the end of the line, with no exception. They should also cover a line starting with "(" and followed by a real call, checking that the call is still found.